The fire-monster spawner script keeps its timers in fields with cryptic names (TA, TS, X), which makes the spawn pacing hard to follow or tune. The fields should get descriptive names that say what each one means: the countdown to the next spawn, the countdown to the next difficulty step, and the step value itself. Spawning behaviour must stay exactly the same.

Right now Update counts TA down by Time.deltaTime. When TA reaches zero or below, it instantiates Monster at the spawner's position and rotation and resets TA to Random.Range(4 - X, 7 - X). In parallel, TS counts down. When it expires, X grows by 0.5 and TS is set to 20 + 10 * X. Start seeds TA with Random.Range(5f, 7f), and TS starts at 5. So TA is really the time until the next spawn, TS is the time until the next step, and X is the accumulated step that shrinks the spawn gap. I'm naming them SpawnTime, StepTime and Step.

This is a pure rename. Every expression, constant and comparison stays as it is, and the two comments that refer to X need to say Step so they still match the code. All three fields are private and Monster keeps its name, so the Inspector serialization shouldn't change. It's still worth a quick check that no other script uses these names through reflection or a string lookup. I'm deliberately leaving the math alone, including the fact that the spawn range eventually goes negative as Step keeps growing. A test should confirm the spawn and step timing is identical before and after the rename.